Exchanging rubies for stars in the buy-stars popup tells the player they got gold: it uses the gold text, the gold icon and an amount from the rubies-to-gold ratio. Star conversion also divides by the star ratio, so players get too few stars. Confirmations should report the real stars.

Right now the exchange handler in BuyStarsPopup calls Integration.ConvertRubiesToStars, and on success, with no onConvert callback, it formats the "GotGold" string with rubiesExchange times RubiesToGoldRatio and shows Icons.Gold. That looks like a copy from the gold flow. The conversion itself is also inverted, because ConvertRubiesToStars adds rubies / StarToRubyRatio stars. So the popup says "You got 1000 [gold]" while only a handful of stars arrive.

I'll switch the message to "GotStars" and Icons.Star, and compute the amount as rubiesExchange * StarToRubyRatio. That matches the corrected multiplication in ConvertRubiesToStars, so the shown amount and the granted amount come from the same formula. The bonus calculation in BuyStarsScreenPopup has the same inversion and needs the same fix. The "GotStars" localization key probably needs to exist and still needs a check. Tests should pin the bought-star count, the star text and the star sprite after an exchange.